Replacing a cover sheet for an import fails when the existing sheet is a direct import with no shipment XML attached, or with an XML that is missing shipment or customs data. The replacement should still go through. The customs document reference should be preserved from the XML when one exists, or from the old sheet's own previous reference otherwise, so later lookups by that document keep working.

Today AgregarCaratula looks up an existing sheet with the same Interno. If that sheet's TipoOperacion is Importacion, it copies nr_despacho_documento into the new sheet's ReferenciaSelderixAnterior. It gets there by chaining First() through SelderixImpo, dados_embarque and aduana. The comment already admits the assumption: if any of those collections is empty, First() throws. A direct import has no SelderixImpo, so replacing it blows up. The removal code just after it already checks exist.SelderixImpo for null, so a null collection is plausible too and not only an empty one.

I'll switch to null-conditional FirstOrDefault at every level, so both a null and an empty collection fall through. When nothing is found I fall back to exist.ReferenciaSelderixAnterior. Just leaving the value null would lose the link that a direct import probably already carries from an earlier replacement. I'll also update the doc comment to describe the fallback. Tests should cover an import with full XML (the document number is used), one with no SelderixImpo, and one with an empty aduana (the old reference is carried over). A fourth case should check that non-import sheets are left unchanged.